The inline-area code in this file still reaches warnings, font resources and the constructor argument for split-off areas through the old accessors on the renderer and the layout tracker. Those accessors no longer line up with how the surrounding layout code now gets at the rendering context and its warning lists, so this file is out of step with its neighbours. I want it to use the same routes as the rest of the layout code, so that warnings about invalid bidi-direction, missing fo:character values and bad suppress-at-line-break values end up where callers collect them. Fonts must resolve exactly as before.

Right now this file touches shared state in three ways. In the constructors, an invalid bidi-direction, meaning `Orientation.FromDirections` returns null, is reported through `renderer.Settings.Warnings`. When `element.Font2` is empty, or when `element.Font` is a query, the font is looked up through `tracker.Renderer.Resources.FindFont`. `CharacterInline` reports a missing character attribute, and an unexpected suppress-at-line-break value, through `tracker.Settings.Warnings`. Separately, `Split` builds its tail `InlineArea` by passing `tracker.Renderer`.

The neighbouring layout files are moving off these accessors. On renderer-typed objects, warnings now go through `Progress.Warnings`. On the tracker, the rendering context is `tracker.Context`, used for things like `CurrentMarkers` and for building child areas such as `FootnoteArea`. Tracker-side warnings go through `tracker.Diagnostics.Warnings`. This file has to follow the same split, or it is the odd one out and probably stops matching the reshaped types.

I keep the distinction each object already has rather than forcing one name everywhere. The `renderer` parameter gets `Progress`, and the tracker gets `Diagnostics` for warnings and `Context` for resources and for the constructor argument. Routing everything through a single accessor would read more uniformly. But it would put this file out of line with how the other layout code treats the same two objects, and the warnings might land in a list nobody reads. The font lookup keeps its arguments exactly as they are: the query, the 97, `writingMode.IsVertical`, and the `substituted` flag passed by ref. Only the object that provides `Resources` changes. Warning texts, categories and `ErrorLocation.Create(element)` stay as they are, including their existing misspellings, so anything that matches on message text keeps working.

The edge cases all sit on the existing branches. The null-writing-mode warning still fires right after `FromDirections`, and the code then carries on. The `default` arm of the suppress-at-line-break switch still warns and then breaks to `base.TryFit`. A missing `KeywordAttribute` still only warns. In `Split`, the tail now receives `tracker.Context`. I need to check that the `InlineArea` constructor accepts that type and that the tail ends up with the same context as its head. Any remaining uses of `tracker.Renderer` or `.Settings.Warnings` elsewhere in the file also need a look.

A test should check four things. An fo:inline with an invalid direction adds exactly one "Invalid bidi-direction." warning to the collection the renderer's caller reads. An fo:character without a character value, and one with an out-of-range suppress-at-line-break, each add their warning to the tracker's diagnostics. Font resolution gives the same font as before for horizontal and vertical writing modes. Splitting an inline area gives a tail that lays out against the same context and resources as the original.